Several report controller actions read values that are never used, mostly the current user's id. An example is getProcessRegisterAll, which fetches it and then sends literal zeros. These dead reads mislead readers about what is sent to the report API. They should go without changing any request.

In getProcessRegisterAll and getProcessVehicleRegisterAll, Iduser is set from User.Identity.GetIdUser(). Neither URL uses it. The "All" routes end in /0/0/0, with zeros in the date and user slots. The comment above the register URL even admits that the id is unused. Keeping the call suggests that the user id is part of the request, which is wrong. I'm deleting both reads and trimming that comment so it only explains the zeros. The vehicle comment already points to getProcessRegisterAll, so it stays accurate.

I'm not wiring the id into the URL. The "All" endpoints are meant to take zeros, and changing the route would change behaviour. The same dead pattern shows up in other controllers: unused user ids, DataSet/counter locals, DetailPhysical, UserIP. I'll clean those in the same pass. SetUserEmployee and DeleteUserEmployee each drop a local user-id read too, and I need to check that their request payloads never used those locals. DeleteScheduleEmployee keeps its userid, which probably feeds its payload. A test should confirm that each action still builds exactly the same URL, for example /api/Report/getRptTireRegister/0/0/0 for the register "All" action.